Some enum members that sta_net_DMModel refers to carry made-up distinct values, even where they clearly name an existing member. Casts and comparisons then produce values the type library never defines. These names should equal the members they stand for, and only truly unknown ones should stay guessed.

In this file, two enums end with names used by sta_net_DMModel that were given fresh integers under a comment saying the values are unconfirmed. Mode_ImportDelimited is 2, though the import mode it names is the delimited one, which is siFree (imDelimited already aliases siFree). Mode_ExactString is 4, though it plainly means full match, siFullMatch. Code that passes these names to the COM side therefore sends values the type library probably does not know.

I'll set each to the member it names rather than to another literal, so the alias follows that member if its value is corrected later. I'll also reword the comment so it says which names are aliases and that the others are still unconfirmed. The other wrapper enums probably need the same treatment. A test should check that Mode_ImportDelimited equals siFree and Mode_ExactString equals siFullMatch, and that switch statements over these enums still compile now that these values are duplicates.